After an undo takes the cube back through a portal pair, the portal it ends up on no longer works as an entrance: stepping onto it again does not teleport. Also, the exit sound plays at the entrance portal instead of where the cube comes out.

In portalAnimation the destination portal is marked as an exit so the cube's arrival there does not bounce it straight back. Nothing in this routine clears that flag on the portal being entered. The normal path of the cube walking off an exit probably resets it somewhere else, but an undo that moves the cube off an exit apparently skips that. The portal keeps isExit set and behaves like a dead portal.

I could hunt down every undo path and make each one reset portal state. It is simpler to clear isExit on the current portal at the start of portalAnimation. A portal that is actively sending the cube away is an entrance by definition, whatever stale state it carries. I still need to check that the entry trigger does not refuse to start the animation while isExit is true, because that would stop this fix from ever running.

Separately, PlayClipAtPoint uses transform.position for exitSound. That is the entrance. It should use exitPortal's position, since the sound belongs with the cube emerging at the exit.

A test should teleport, undo, and then step onto that portal again. It should assert that the cube teleports.